In the one-table settings dialogs (签名设置, 配合比信息设置, and the resource manager's 用户设计 that builds on the same dialog), adding a row through the grid's new row breaks under Mono: pressing Tab in the uncommitted new row makes the DataGridView fail. Users should be able to type a new row and Tab across its cells as usual. On "保存", new rows should get their ID, and rows that were entered but left blank should not be saved. A new user added in 用户设计 also has to end up with the empty password so they can log in.

Today the dialog fills `table` from the server and binds it to the grid. It assigns each new row's ID in a TableNewRow handler, so the ID is set the moment the grid's new row is created. "保存" ends the grid edit, ends the current binding edit, and sends `table.GetChanges()` through Update. Nothing else happens to new rows, and a subclass has no hook where it could fill in columns of its own.

The failure comes from how Mono handles the grid's new row. DataView.AddNew reports the pending row twice, and when the user presses Tab inside that still-uncommitted row, DataGridView errors. The way around it is to stop the grid from keeping an uncommitted new row. When the user enters the new row I commit the row the grid just created straight into the table, refresh the CurrencyManager, and put the current cell on that committed row at the same column. I handle this in `grid_RowEnter` and only when `e.RowIndex == grid.NewRowIndex`. The work is deferred with BeginInvoke, because changing CurrentCell inside RowEnter would re-enter the grid. A guard flag, reset in a finally block, keeps the RowEnter events that my own refresh and CurrentCell change fire from starting another round. I could instead have tried catching the error or turning off AllowUserToAddRows and adding an "add" button. That would change the UI, though, and catching the error would not make Tab work.

Committing on entry has a cost: simply clicking into the new row now leaves a real, empty Added row in the table. So at save time I walk the rows in `DataViewRowState.Added`. If a row has nothing but a null in every column except ID, I delete it. If not, and its ID is still null, I give it an ID. The TableNewRow handler goes away, so the ID is assigned only at save. Rows that have not been saved have no ID, which is fine because ID is a hidden column. Deleting a row that is in Added state removes it outright, so it never shows up in GetChanges. If every added row turns out empty, `changes` can come back null and the save returns quietly, as it does now.

For the ID I add a protected virtual `NewRow(DataRow)` so subclasses can set more fields on a new row. UserDesignForm needs that: it now selects PASSWORD too, hides that column once loaded, and in NewRow sets the password to the value `ComputePassword` returns for an empty string. One thing I still need to check is whether PASSWORD being non-null would count against the empty-row test. It does not, because NewRow runs only after that test. I also want to look at whether other subclasses set up columns that are non-null by default, since a default value would stop an untouched row from being seen as empty.

A test should open 用户设计, move into the new row, type a user name, press Tab into the next cell, and save. It should then check that the user row exists with an ID and the empty password, and that the user can log in with an empty password. It should also confirm that entering the new row and saving without typing anything adds no row.